Code across the app checks a loaded project's kind against many different names for the same thing: FriendlyRender, NarratedVideo, Timeline, Faceless, Render, RenderProject, Fc. These should all be a single render-ready kind. The MCP narration tools, the UI, and review should then agree on which projects they act on.

In this MCP tools file, two places load the project with ProjectDocument.Load and gate on project.Kind == ProjectRecipeKind.FriendlyRender. One gate decides whether PublishNarrationArtifactPaths runs for the render project. The other decides whether PronunciationReviewIgnored is read, and it falls back to an empty list when that value is null. Elsewhere the same "is this render-ready with a RenderProject" check is spelled with different enum members in different callers. The error messages and comments all mean one state, render-ready. I'm settling on ProjectRecipeKind.RenderReady and using it everywhere rather than keeping aliases, because aliases would let the callers drift apart again.

The null checks on RenderProject stay as they are, so a RenderReady project without one still skips both paths. Both checks in this file have to move together, and so does every other caller. Tests should confirm that a RenderReady project publishes narration artifact paths and loads its ignored pronunciation list, and that any other kind gets neither.